When the post editor or close-up editor page is written with a JPEG image, the image is labelled image/png instead of image/jpeg. JPEG images should carry the JPEG media type so the page describes the image correctly; PNG images should still be labelled image/png.

In WritePage the media type comes from comparing GeminiSessionStore.ImageExtension(image) with the literal ".jpg". Anything that does not match falls through to "image/png". The helper apparently reports ".jpeg" for JPEG data, so that comparison probably never matches. Every JPEG then ends up labelled as PNG wherever mime is used in the page. I still want to confirm the exact string ImageExtension returns before relying on it.

The fix is to compare against the token the helper actually produces, ".jpeg", and to update the comment above it so it names the same extension. I could also accept ".jpg" as well, but matching the helper's single output keeps the check honest and avoids guessing at values it never returns. A test should pass JPEG bytes to WritePage and check that the output carries image/jpeg. It should also pass PNG bytes and confirm they still produce image/png. It should cover both the default page and the close-up page selected through imageKind.